When something fails in the WinForms UI and nothing catches it, for example opening a report web page on a machine with no browser, the app falls into the default crash handling. The error should instead be logged and shown to the user in a message box, and the program should keep running.

Startup in Program currently turns on visual styles, sets the text rendering default, points LogSys.ApplicationPath at the startup folder and then creates the data, log, temp and dataBak folders. Nothing is subscribed to Application.ThreadException. So an exception escaping a UI event handler goes to the standard WinForms dialog or ends the process. A typical source is Process.Start on a report URL when no browser is installed.

I could wrap each such call site in try/catch, but any UI action can fail in ways nobody has foreseen, so one handler hooked up early is the better net. It calls LogSys.FormatException(e.Exception, "Program"), writes the result with LogSys.WriteLog, then shows the message through Comm.winMsg using MessageBoxIcon.Error. The hook has to be registered before any form is created. The handler passes mainFrm to Comm.winMsg, and mainFrm may still be null when an error comes in during startup. I need to check how Comm.winMsg deals with a null owner. The handler only covers the UI thread; exceptions on worker threads stay unhandled. A test should raise an exception from a button click and check that a log entry is written, an error box appears, and the app keeps going.